When CyveZo is started while another copy is already running for the same user, it opens a second full window instead of handing its command-line work (such as encrypting a file) to the running program and quitting. A second start should pass its commands on and exit.

Today IsFirstInstance on the Mono RuntimeEnvironment is a plain auto-property. Nothing checks whether another process is running, so the startup code cannot tell a second start from the first. I am backing it with a named system Mutex keyed on the user name. Setting it to true tries to take ownership and keeps the handle only if this process actually got it. Setting it to false disposes any held mutex and holds nothing afterward. The getter is simply whether a mutex is held. A lock file would go stale after a crash, but the OS releases the mutex when the owning process dies. Two edge cases matter. Setting true twice must dispose the old handle before making a new one. Separate users must not block each other, hence the user name in the mutex name.

Main then needs to check IsFirstInstance. If it is false and the command line has commands, it should call commandLine.Execute() and return before building the MainView. I still need to check where IsFirstInstance gets set to true, because a fresh environment holds no mutex until something sets it. I also need to confirm that Execute reaches the running instance's CommandService.

A test should keep one environment alive as the running program and listen on a CommandService. It then runs Main with "--encrypt b.txt" and asserts two things: Main returns instead of blocking in Application.Run, and the service receives the Encrypt verb with that argument.